The screen-placement alignment options in EZScreenPlacement have been renamed so that every screen-edge alignment now carries a screen prefix (for example, left becomes screen-left, and top becomes screen-top). ZGGame's HUD layout code still uses the old names for the title, sheet, ruler panel, distance label and the aim, fire and influence areas, so the project no longer builds. I want this file updated to the new names so it compiles again. Every HUD element must stay exactly where it is today, on both phones and tablets.

In this part of ZGGame, each HUD element is placed through GetScreenPos. The call takes an x offset and a y offset, which for the title, sheet, ruler panel and distance label are scaled by m_fScreenRatioH or m_fScreenRatioV and sometimes by m_fInchRatio. It also takes the element's current z, plus a horizontal and a vertical alignment from EZScreenPlacement. The title is anchored top-left, the sheet bottom-right and the ruler panel top-centre. The distance label is top-left, the aim and influence areas bottom-left, and the fire area bottom-right. Every one of these calls names alignment members like LEFT, RIGHT, CENTER, TOP and BOTTOM.

The alignment enums in EZScreenPlacement are being renamed to screen-prefixed members. Once that happens, these references no longer resolve and the file stops compiling. Nothing about the intended layout changes. The anchors mean the same thing as before; only the names are different. So the fix here is a name-for-name substitution. LEFT becomes SCREEN_LEFT, RIGHT becomes SCREEN_RIGHT and CENTER becomes SCREEN_CENTER on the horizontal axis. TOP becomes SCREEN_TOP and BOTTOM becomes SCREEN_BOTTOM on the vertical axis. Each element keeps the anchor it has now. The offsets, the tablet/phone ternaries and the localScale multiplications by m_fInchRatio all stay as they are.

I could instead add the old names back into the enums as aliases so this file needs no edit. I don't want that. Keeping two names for the same value makes it unclear which one is canonical. It also defeats the reason for the rename, which is probably to tell screen-relative anchoring apart from some other kind of anchoring. Changing the call sites keeps one vocabulary across the project.

Several things around this need care. First, the mapping has to be exact: SCREEN_RIGHT for the sheet and fire area, and SCREEN_CENTER for the ruler panel, not a left anchor copied by mistake. Second, GetScreenPos itself probably switches on these enum values, so its body needs a look to confirm it uses the new names and still maps each one to the same edge. Third, other partial files of ZGGame and other scripts probably call GetScreenPos or set EZScreenPlacement alignments too, and each of those needs the same rename. Fourth, if any scene or prefab serializes these enum fields, Unity stores them by their underlying integer. I need to confirm that the renamed members keep their numeric values, or existing layouts in scenes would quietly shift.

The DistanceText positioning that follows depends on m_DistanceLabel's new position, so it inherits whatever the label gets. Keeping the label's anchor identical keeps the text in place as well. The same holds for anything else positioned relative to the title, sheet or control areas.

For verification, the build must compile cleanly. Beyond that, the world positions of each element should be recorded before and after the rename at a couple of resolutions. I'd cover both the tablet and the phone path, since the ruler panel and distance label use different offsets depending on m_bIsTablet. The positions should match exactly. A quick visual check that the aim, fire and influence areas sit in the same corners is also worthwhile, because those are the controls players touch.